Several setup-form test classes each build their own fake local HTTP back-end with the same listener and thread code, and copy the same reflection helpers. I want one shared back-end and one set of helpers, so fixes land in one place and the test classes cannot drift apart.

In this class, `NewForm` picks a random port between 20000 and 40000 and registers a 127.0.0.1 prefix on an `HttpListener`. It then starts a background thread that loops on `GetContext`. For each request it trims the slashes from the path, takes the first entry in `routes` whose key the path starts with, serializes that entry's value with `JsonConvert`, writes it, and closes the response. The empty `catch` ends the loop quietly once the listener is closed. It stores the URL, with no trailing slash, under `ApiUrl`. The other test classes carry nearly the same block, differing in how they choose the response body, in the trailing slash on the stored URL, and in whether they set a content type or catch the loop's exception.

I'll move the listener and thread into one shared starter. It takes a function from the raw request path to a body string and hands back the listener and the URL. I'm using a function rather than a routes table because the other callers answer by `Contains` checks or with a constant body.

Because the shared code passes `AbsolutePath` untrimmed, the `Trim('/')` has to move into this class's lambda so route matching stays the same. I keep the `listener` field so whatever closes it during teardown still works.

The URL still has no trailing slash, which matches what this class stored before. The other classes used to store one, so how the form joins `ApiUrl` with request paths needs a look. One of them also set a JSON content type that the shared code does not set, and that should be checked too.

The random port is still not checked for collisions; that is unchanged. The existing tests, run unchanged, should still pass, especially those that depend on prefix route matching.